When a user cancels or dismisses the download options sheet, a download to external storage starts anyway. Also, the internal storage choice is only recognized for English and Chinese captions. Cancelling should start nothing, and both choices should work in any language.

Right now the result of DisplayActionSheet is compared against two hard-coded strings, "Internal Storage" and "内部存储". Anything else lands in the else branch, which sets Download.Type to 0 and calls OnDownloadCommand. So Cancel, a dismissed sheet (probably a null result), and the internal option in any other localization all start the external download. The buttons are built from AppResources.InternalStorage and AppResources.ExternalStorage, so the reliable fix is to compare against those same resource values instead of literals.

I'll match internal storage against AppResources.InternalStorage and guard the other branch with an explicit check for AppResources.ExternalStorage. Any other result, Cancel included, then does nothing. The comment above the check has to change to say this. A test should confirm three things: Cancel or a null selection calls neither command, each option sets the right Type and command, and this holds under more than one culture.